In the in-game timer drawn by HighriseGame's GUI code, the value shown before the colon is held in a variable called totalTime. That name misdescribes it, since it is the leading "minutes" part of the display. It should be named for what it shows, without changing the output.

Right now the timer code adds a two-frame grace period to matchTime. It floors the time divided by matchDuration into a variable named totalTime, and it floors the time modulo matchDuration into seconds. Both are clamped at zero and then formatted as "{0}:{1:D2}". The first value fills the leading slot of a minutes:seconds display, but the name totalTime suggests the whole elapsed time. A reader could easily mistake it for that.

I'm renaming totalTime to minutes in its declaration, its clamp and the format call. This is a local variable inside the GUI block, so nothing else in the file or project should need to change. The arithmetic, the clamping and the format string stay exactly as they are. The label should render identically, and a check only needs to confirm that the displayed string is unchanged. Whether matchDuration is the right divisor for a minutes figure is a separate question that still needs a look. I'm not touching it here.